The method that builds the list of servers to measure uses misleading local names. The flattened candidate list is called "fastest", and the list that excludes native automatic profiles is called "native". Rename them so the code says what it does and future edits do not invert the filter by mistake. Behaviour stays the same.

Right now the method flattens automatic groups into their members, removes duplicates by Id, and stores the result in `fastest`. Nothing has been measured at that point, so the name is wrong. It then filters out every profile for which `ProfileSelection.IsNativeAutomatic` is true and stores that in `native`. That name says the opposite of what the variable holds. The return picks the filtered set unless it is empty, and then falls back to the full set. The comments describe this correctly, but the names work against them, and someone reading quickly could easily "fix" the predicate.

I'm renaming the two locals to `candidates` and `nonNative` and leaving the expressions and the ternary exactly as they are. I considered rewording the comments too, but they already match the logic. Both names are locals, so nothing outside this method needs to change. A test could pin the behaviour: a mixed list returns only the non-native profiles, and an all-native list returns all of them, deduplicated by Id.